On the main form, the "Sačuvaj" and "Otkaži" buttons on the advertising messages, departments, cashiers and tax rates tabs do nothing. Edits made there are never written to the database and cannot be discarded. Editing cells in the header, advertising, departments, cashiers and tax rate grids is also not recorded as an unsaved change. In the menus, "Brisanje svih artikala", "Snimanje podataka" and "Brisanje" do nothing when clicked. Each of these should work: save or revert its table, delete all articles on the device, export the data to a file, or clear the local article list.

Today the form already tracks article edits: a handler sets artikliChanged when an article cell changes. The other grids have nothing like it. dgvZaglavlje only reacts to UserAddedRow, and dgvReklame, dgvOdeljenja, dgvKasiri and dgvPoreskeStope raise no events the form listens to. The flags zaglavljeChanged, reklameChanged, odeljenjaChanged, kasiriChanged and poreskeStopeChanged therefore never become true. Whatever code reads them, probably a prompt about unsaved changes, never fires for those tabs. The save and cancel buttons on those tabs, and three menu items, have their designer entries but no Click handler, so clicking them has no effect.

For the flags, I'll add a CellEndEdit handler on each of the five grids that sets the matching flag. This copies the pattern the articles grid already uses. CellEndEdit fires once a cell edit is committed, which is the right moment to count the row as dirty.

Each save handler follows one order. First it calls EndEdit on the grid and then on its binding source, so an edit still open in a cell reaches the DataTable. Then it calls Update on the table adapter and Fill again to reload the stored state, clears the flag, and shows a short confirmation. Without the two EndEdit calls, a value the user is still typing would be lost silently. Cancel simply calls Fill on the table again and clears the flag, which drops any pending edits.

Tax rates need one more step. Articles refer to tax groups, so after saving poreskeGrupe I'll also call resetujIzgledDGVArtikli and proveraPoreskihStopa. These are the same calls the XML import path makes after it loads data, so the articles grid and its tax checks reflect the new rates. The header grid only gets its flag here. Whether it already has a working save path needs a look.

The menu items do three different jobs.

- "Brisanje svih artikala" is about the cash register. It creates a SerialCommunicatorT with the form and the SerialCommunicator singleton and starts its delete-all-articles operation. This reuses the existing threaded serial wrapper rather than calling the port directly.
- "Snimanje podataka" opens saveXMLFileDialog with the desktop as the starting folder. In FileOk, filter index 1 writes the whole dataset as XML with WriteXml. Any other filter writes only the Artikli table as CSV through writeDataSetToCSV, which I expect already exists and still needs checking against its signature.
- "Brisanje" on the local data clears the Artikli table through the adapter's DeleteAll, refills it and resets artikliChanged.

All of these handlers must be wired in the designer file, including the save and cancel buttons further down for departments, cashiers and tax rates. I'll also check the existing artikli handler and the XML import while I'm there.

A test should pin down several things:
- Editing a cell in each of the five grids sets its flag.
- Save persists the edit, survives a reload and clears the flag.
- Cancel after an edit restores the stored values and clears the flag.
- Saving tax rates leaves the articles grid consistent.
- Exporting with the first filter produces XML that the import path can read back, and the other filter produces an article CSV.
- The local "Brisanje" leaves the article table and grid empty.